In the serial receive handling, the code that assembles a received line uses local variables named `Las` and `Busp`. The names say nothing about what they hold, so anyone reading or maintaining the receive path for the RX630 queue (`RecvQue1`) or the WiFi queue (`RecvQue3`) has to work out their purpose from context. These locals should get descriptive names that show one is the received string and the other is the current received byte. Behaviour must not change: the same strings, trimmed the same way, still go to the same queues under the same locks.

When a buffer ends in CR LF (13, 10), both receive blocks rebuild a string from the bytes before that pair. For `ListSdtata1`, each byte goes into `Busp`, and anything that is not 13 or 10 is appended to `Las`. Then, if `Las` is not null, a loop looks for semicolons and the last character is dropped when `SemiPos` is not -1. After that the string is enqueued on `Msr.RecvQue1` under `Msr.Rx630RecvLock`. The `ListSdtata3` block appends every byte before the CR LF with no filtering and enqueues on `Msr.RecvQue3` under `Msr.WifiRecvLock`. Nothing is wrong functionally. The problem is that `Las` and `Busp` are opaque names, so the code is harder to read than it needs to be.

I will rename `Las` to `RcvStr` in both blocks and `Busp` to `RcvByte` in the `ListSdtata1` block. Both are locals, so each is scoped to its own block and reusing `RcvStr` in both is fine. The new names match the data flow, a received string built from received bytes. This is a pure rename. I am not touching the semicolon loop, the null checks, the `Count-2` bound, the locks or the queue targets. The semicolon loop's conditions are awkward, and folding it into something simpler is tempting. But changing it would alter which strings get trimmed, and that is outside a naming cleanup.

The only risk is missing an occurrence. Every read and write of `Las` has to change together, including each `IndexOf` call, the `Length` compare, the `Substring` and the `Enqueue`. A missed one would break the build instead of silently changing behaviour, so compiling is the main check. Similar receive handlers elsewhere in the file probably use the same odd names and still need a look. If there are tests, they should confirm that a CR LF-terminated buffer still produces the same enqueued string on each queue, including the trailing-character trim on the RX630 path.